The plugin drop-down is set to sort its own items while it is also filled from a bound data source. Windows Forms does not allow sorting a data-bound ComboBox, so filling the plugin list can fail. Plugins should still appear in alphabetical order by display name.

In SetupComboBoxPlugin, strArray is read in pairs into a List of KeyValuePair<string, string>, and that list becomes ComboBoxPlugin.DataSource. The designer code also sets ComboBoxPlugin.Sorted to true. A ComboBox that has a DataSource cannot sort its own items; Windows Forms probably rejects this with an exception once the control exists. The fix is to do the ordering in the data: sort the list by Key with string.Compare before binding it, and set Sorted to false. The code's comment says Key is the display name. Since each item's display text and value move together as one pair, the bound selection still maps to the right plugin.

A few points need care. string.Compare uses the current culture, which suits names shown to the user. Pairs with equal keys may swap places, because List.Sort is not stable. Whatever sets DisplayMember and ValueMember, and any later lookup of the selected value, should still be checked to make sure nothing depends on the order of the items. A test should confirm that binding no longer throws, that the items appear in key order, and that choosing an item gives back its matching value.